In the document workspace, after selecting a second row the preview pane shows the several-rows message. If I then pick the first row alone again, its preview stays missing. A closed-workflow row can also show stale text. The pane should show the selected row's preview, or "No Preview Available." when there is none.

The pane remembers the last routing id in iRoutingID and skips reloading when a single selection yields the same id. It sets that field to a read id only when that id is positive (`if (iRtId > 0) iRoutingID = iRtId;`). The multi-row branch clears pnlWF and adds lblMessage, but it leaves iRoutingID alone. So going back to the one row whose preview was loaded before looks unchanged, the load is skipped, and the several-rows message stays. I clear iRoutingID to 0 in the multi-row branch so the next single selection reloads. This matches the empty-selection case, which the comment should now say also clears it. That probably needs a look to confirm. I prefer this to dropping the skip-if-unchanged check, which exists to avoid reloading on every selection event.

There is a second problem in the single-row branch where no preview loads. It makes lblMessage visible and docked, but it never sets its text, so the leftover multi-row wording can show. I set it to "No Preview Available." there. A test should cover two steps. First, select one row with preview on, add a second row, turn preview off, refocus the first row, and turn preview on; the pane should hold the preview form. Second, moving to a row whose workflow is closed should show "No Preview Available."